Investing gold in a bank tile is uneven today. The player is charged the truncated amount, but the investment grows by the exact fractional amount. For example, 15 gold at 10% costs 1 and adds 1.5. The investment should grow by exactly what the player pays, so bank balances stay whole and no gold is created from nothing.

In the bank interaction, `goldTaken` is probably a fractional value, a percentage of the player's gold. The code passes `(int)(-goldTaken)` to `ChangeMoneyBy`, which truncates toward zero, so the player loses the whole part. Then it adds the untruncated `goldTaken` to `bankTile.investment`. The comment even documents the gap: 15 gold at 10% costs 1 but credits 1.5. Over many deposits the leftover fractions pile up as free money. I truncate the credit the same way, `(int)goldTaken`, so the amount debited and the amount credited always match. I fix the credit side rather than charging fractional money, because the resource API takes integers. I rewrite the comment to describe the new rule.

There is an edge case. When the percentage yields under 1 gold, both sides become 0 and nothing moves, which is consistent. `investment` may be a float field; if so it now only ever gains whole numbers, so other places that read it probably need a look. A test should deposit 15 gold at 10% and check that the player loses 1 and the investment grows by exactly 1.